The texture-size label and list decide whether they are enabled by checking GUI state names that differ from the ones other controls now use. They should follow the form's consolidated GUI states, so the texture-size controls enable and disable consistently with the rest of the configuration panel.

Right now the texture-size label and combo box are enabled when the form's state is either GuiState.Default or GuiState.MovingTextureProjectionPrimitive. After that, a separate not_moving_primitive check based on IsMovingTextureProjectionPrimitive() further restricts them. Across the project, controls test a mix of state names: Default, Standby, ValidationPanelActive, READY, Idle, and facet or photogrammetry variants. The form is moving to a smaller set of states, mainly Stopped and AllEnabled. Each control that names a retired state has to switch over, or it will probably fail to build or never enable.

I plan to map Default to Stopped and the moving-primitive state to AllEnabled. That is the same mapping the sibling move and reset buttons and the projection-type list are getting, so every control in the texture group agrees. I will keep this list free of any surface-validity requirement and leave the IsMovingTextureProjectionPrimitive guard unchanged, because the movement check still belongs in that helper and not in the state.

A test should confirm that both controls are enabled in Stopped and AllEnabled when nothing is moving. It should also confirm they are disabled in any other state and during a move.